When the utility is started in auto-upgrade mode, it runs the database upgrade in the simple layout, but the window stays open after it finishes. Unattended or scripted runs need it to close by itself once the upgrade completes, so the caller isn't left waiting on an open window.

Today the form sets up a BackgroundWorker with upgradeDatabaseWorker as DoWork and workerProgressChanged for progress, and nothing reacts when the worker finishes. In auto-upgrade mode the run ends with "Database upgrade finished!" in the log and the window just sits there. The most direct hook is the worker's RunWorkerCompleted event. I attach a handler that calls Close(), but only when _autoUpgrade is set, so interactive runs behave as before. RunWorkerCompleted is raised on the thread that started the worker, probably the UI thread, so closing the form there should be fine. Closing from inside DoWork would be the wrong thread. I still need to check what happens to failed upgrades: the handler closes either way, and an error message might be lost.

The existing Job06 test should check this too, and its name should say the form runs the upgrade and then closes. After the finished message, the tab control still being hidden and tables.sql.log existing, it should pump messages until form.IsDisposed. That pins down that the window really goes away on its own.